The noise reduction setting drives the denoise shader through two constants, and the second one is a divisor. That makes the setting hard to reason about and tune. The second value should directly express how strongly denoising applies. This must hold both when the effect chain is rebuilt and when only the shader constants are refreshed between rebuilds.

Today both denoise paths in MainWindow call ShaderFilters.DenoiseConstants with _appSettings.NoiseReduction. They unpack a sigma and a "denominator" and write them into _denoiseValues slots 0 and 1. The first path applies _denoiseFilter to the current image while building the chain. The second passes a null source to refresh constants only, leaving the linked graph in place. The real change is in the meaning of that second value. I am reworking DenoiseConstants, and probably the denoise shader that reads the constant, so the value is a strength rather than a number the shader divides by. This file only needs its local naming updated so it no longer describes the value as a denominator.

I could keep shipping a denominator and convert it in the shader. But having both sides agree on a strength value is easier to read and avoids a divisor that could approach zero. Both call sites must stay identical, since one feeds the initial build and the other feeds refreshes. A mismatch would make the slider behave differently after a rebuild. A test should pin what DenoiseConstants returns at the lowest and highest NoiseReduction settings. It should also confirm the strength value rises as the setting rises.